The host's command set is fixed: wait, click, back, pause, resume, tree, prefs and quit. Scene parts such as the CityView sky, residents and rewards parts need their own commands, like tap or drag, for a player to drive them. These commands should also be listed by help.

Commands.Run today is one switch over a fixed set of names, and help returns a hard-coded string listing them. The CityView scene is being split into separate parts (sky, residents, rewards), each with its own Build and RegisterPrefabs. Each part will probably want commands of its own. Adding a case to the central switch for every one would tie this class to every scene part. So I'll keep a static dictionary from name to a Func<string[], string> and give parts a public Add to register into it. Run checks the dictionary before the switch, and a registered name runs its handler with the same args.

That order means a part could shadow a built-in such as "wait". Registering the same name twice keeps the last one, because Add overwrites. Help appends the registered names joined by " | ". With none registered, it leaves a trailing " | ". A test should register a command, check that Run dispatches to it and returns its result, and check that help lists its name.